The progress-tracking code stores and reads content types as bare numbers: 1 for articles, 2 for videos, 3 for practice labs. Nothing says what each number means, and the writing and reading paths could drift apart. The values should have names, with the numbers unchanged so existing progress rows still load correctly.

The code that marks topics, videos and practice labs as done from the stored progress items compares `item.type` to the literals 1, 2 and 3. `UpdateProgress` writes the same literals when it picks the type for a `ContentBase`: it starts at 1 and switches to 2 for `Video` or 3 for `PracticeLab`. The meaning lives only in the bodies of those if-blocks, so a typo in one place would quietly mismatch the other. I'll replace the literals with named constants for article, video and practice lab and use them in both the read loop and `UpdateProgress`. An enum is the other option, but `type` appears to be compared and assigned as a plain int, so an enum would need casts at each use.

The constants must keep exactly 1, 2 and 3, because rows already saved locally use those values. Behaviour should not change. A test should record progress for each of the three content kinds through `UpdateProgress`, then reload and check that the matching `IsRead` or `IsWatched` flag, or the lab's flag, is set. I still need to check whether anything else in the project writes these progress types with literals.